The contact priority in incoming PIDF presence documents is parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value such as "0.5" fails to parse or is read wrongly. The priority should be read the same way whatever the regional settings, because the value on the wire is locale-independent.

When a tuple has a contact element with a priority attribute, the parser passes the attribute text straight to decimal.Parse with no format provider, so the current thread culture decides how it reads the text. Priority values in PIDF XML use a dot as the decimal separator. Under a culture like German or French, "0.8" is either rejected or has the dot treated as a group separator, which gives the wrong magnitude. That makes presence priority depend on the server's locale, and that is a bug.

The narrowest fix is to pass CultureInfo.InvariantCulture to decimal.Parse. I considered switching to TryParse and falling back to zero, but the comment says a malformed value throws. I'm keeping that behaviour and only correcting the culture, and I'll update the comment to say the invariant culture is used. Other culture-sensitive parsing nearby probably deserves a look too. A test should parse a tuple with priority "0.5" while the thread culture is set to a comma-decimal locale and expect 0.5. It should also check that a missing contact or a missing priority attribute still gives decimal.Zero.